Several behaviours of the menu and upgrade flows are not pinned by any test, so they can break without notice. Nothing checks that the fuel-loss upgrade changes how fast the car loses fuel. Nothing checks that collecting offline earnings resets the last-online time, that daily rewards start over after a week, or that a control choice made after a restart is saved. Losing focus in the menu, the FPS label during pause and the record icon's reset colour are not covered either. The no-ads test relies on a fixed wait. These cases need tests.

The upgrade test buys only the fuel tank upgrade. It starts with 250 currency, expects 150 after the purchase, and checks that maxFuelVolume becomes 1.03 in a run. The fuel-loss upgrade is never bought, so its price, its "FLL" pref, its percent label and its effect on the car all go unchecked. I start with 200 instead. Each purchase is expected to cost 100 here, so after both the balance is exactly 0, which also proves the second purchase was charged. The loss label should go from 200 to 197 percent. In the run, currentFuelLossSpeed should come out as 0.05 × 1.97 / 2. I still need to confirm the halving factor against Car at the moment the field is read, so the expected value does not just match whatever the code happens to produce.

The offline earnings test checks the amounts and that the screen closes, but not that "LOT" is rewritten. If it is not rewritten, the same earnings would probably be offered again on the next launch. I read LOT right after SaveLastOnlineTime(600) and before loading. After collecting, the difference should be roughly the 600 seconds that were backdated. A range of 599 to 700 allows for test time without being loose enough to pass by accident.

The daily reward test always starts from a fresh counter. I seed "DRC" at 7 so the test covers the wrap back to the first day. DRC is probably the count of claimed days. That keeps the existing claim-once and add-one-day assertions and makes them apply after a full week. For controls, the current test stops after the sound button. Choosing a control type after Pause and Restart is a path where the choice could be dropped, so I check that ButtonsControl stores Utilities.ControlType.Buttons in "ControlType".

The escape test gets a step before the key press: Host.Focus(false) while in the menu must not open PauseScreen and must leave Time.timeScale at 1. Pausing on focus loss makes sense during a run but not on the menu.

Two existing tests are weak. In the no-ads test, "CurrentRank" is set only after the purchase. That rank is probably what makes an interstitial eligible, so it belongs before LoadGame to put the menu in that state from the start. The test also waits a fixed Host.Step(3) after Continue and hopes the reload has finished. Instead I keep the old GameManager.instance, run until it changes (with a timeout of 5), and step once more. The no-interstitial assertion then runs after the reload, not at an arbitrary moment. The record icon test asserts white, which passes trivially if the icon was never changed. I paint it red first and keep the reference, so the assertion shows that pressing Record actually restores white.

The FPS label test runs only in the menu. A counter built on scaled time would probably show nonsense or stop while paused. I start a run, pause, wait 5 seconds, and expect the label still to read "16.7 ms (60 fps)". The new test names should state all of these extended behaviours.